The survey UI tests cover the single-format vector export dialog (FormOutPutVector) but not the multi-format export dialogs FormOutPutVector2 and its variant FormOutPutVector2_XJ. Nothing checks what these forms hand back when the user confirms: which formats, which layers, and which output files. Nothing checks that they refuse to continue when the standard summary tables are requested before any summary exists. Nothing checks that they write the per-layer export flags into the VCT config. I want both forms exercised the same way the existing dialog is, so regressions in the export handoff get caught.

The existing test for FormOutPutVector opens the form on a fresh sample workspace and presses OK. It then checks the single vecInfo the form exposes and confirms that VCTCONV_DEFAULT.xml now marks only 地类图斑 for export. It saves the config text first and restores it in a finally block, because pressing OK rewrites that shared file. The two multi-format dialogs follow the same pattern but return a list of VectorInfo through LstVectorInfo, one entry per chosen format. None of that is pinned down today.

The two dialogs share the same controls and flow: the m_dt layer table, chkVCT3, chkBztjbb, chkEditQsdwdmb and btnOutPut_Click. So I write one Theory with an InlineData row per form, not two near-identical Facts. I resolve the type by name from the assembly that holds FormOutPutVector2, prefixing "Bridador.Survey.", and create it through SurveyJobs.Create with the sample context, as the other tests do. Because the concrete type is only known at runtime, I read LstVectorInfo by reflection instead of casting to one form class.

The scenario has two steps. First I select only the 地类图斑 row, tick VCT3, and tick chkBztjbb. On a fresh sample there is no summary database yet, so the press should produce exactly one message: "：要导出权属单位代码表或标准汇总表格需要先进行汇总操作!". That pins the guard. Then I untick chkBztjbb and chkEditQsdwdmb. I untick chkEditQsdwdmb too, probably because the same guard also covers the ownership-unit code table and it may be on by default. The second press must give no messages and leave DialogResult at OK.

For the result I flatten each VectorInfo into format, layers and output file name, and compare the joined string against the expected value in each InlineData row. I take the file name with Path.GetFileName after turning backslashes into forward slashes, so the assertion does not depend on which separator the form builds the path with. The expected strings differ between the forms. FormOutPutVector2 should yield VCT3 to LANDUSE.vct, MDB to LANDUSE.mdb, and a FileGDB for 坡度图 named 330102PDT.gdb. The XJ variant should yield VCT3 to LANDUSE.vct, plus MDB and SHAPE entries with an empty file name, probably because those outputs point at a directory rather than a single file. Those extra formats come from whatever the forms enable by default, so if the defaults change, this test should flag it. I also assert that every entry carries XzqCode 330102000000.

The config check stays identical to the existing test. After OK, only 地类图斑 has export=1 and the other features (行政区, 行政区界线, 村级调查区, 线状地物, 界址线, 界址点) have export=0. The same save and restore of the config file wraps the whole test, since both Theory rows touch it.

Finally, the list of form keys near the top of the class gets "调查界面:FormOutPutVector2" and "调查界面:FormOutPutVector2_XJ" appended next to FormOutPutVector. That list probably records which survey forms the suite covers or allows, so the new forms need to appear there. I still need to look at how it is consumed to be sure nothing else has to change.